The Word Finder crossword can't yet drive a playable level. Nothing turns a level's stored lines into a crossword. Nothing records which words the player has found or where each word sits in the on-screen tile grid. Nothing says which letters the circle of keys should carry. Level 1 (CAT, ACT down, AT) should load, show its cells with rows from the top, and offer just enough letter keys to spell every word. Found words and tries should be tracked so hints and level completion work.

Today Crossword holds a list of word placements and a character grid, and it can list its words. A placement knows its word, position and direction, but nothing more. There is no way to build one from a level's lines, no link to the tile grid that displays it, and no record of progress. The tile grid's LoadCrossword currently does nothing. The file also pulls in the Ads, Analytics, Effects and Pausing namespaces, which it probably doesn't use, so I'll drop them and keep only what the game needs.

For loading, I'll parse the same "word,x,y,dx,dy" form that AsString writes, with y pointing up. Any line without exactly five comma fields is skipped, so headers or blank lines don't break a level. A malformed number in a five-field line will still throw from int.Parse, which I'm accepting for now. After placing the words I crop the grid so width and height match the tiles.

The tile grid shows rows from the top, so it has to flip y when it reads the grid. Each placement gets JSON-serialised fields for guessed, across-or-down, its start along the line, and the line's row or column, so a saved game can restore progress. The crossword keeps a reference to its TileGrid and an Attempts count. The grid code sets the TileGrid reference and fills the placement fields unless it is restoring.

The key letters are the union of the words' letters, with each letter repeated as often as the single word needing it most. Summing across words would give CAT, ACT and AT eight keys. Taking the maximum gives three, in first-seen order. The test should pin this down: level 1 starts with a hidden layout, a wrong word such as TAC changes nothing, and CAT and ACT reveal their cells. After a hint, a shuffle and AT, the next level should offer exactly the keys D, O and G.